The order details window loads its data by wiring the window's Loaded event to a handler named as if it served a reload button. The name is misleading about what fires it. The handler should be named for the window-load event so the wiring reads honestly, with behavior unchanged.

Right now, when an order is passed in, the dialog subscribes window.Loaded to state.OnReloadClicked. That handler is an async void that awaits LoadOrderAsync, and its parameters are discards named _ and _2. Nothing about it is tied to a click in the code I'm touching, so the name suggests a reload button that this wiring doesn't involve. That makes anyone reading the subscription think the wrong event is hooked up. I'll rename it to OnWindowLoaded and give the parameters the usual sender and e names, keeping the signature compatible with RoutedEventHandler.

The behavior stays the same. The handler is still attached only when order is not null, and it still just awaits LoadOrderAsync. I still need to check that nothing else in the project refers to OnReloadClicked, such as a XAML binding or a real reload button. If something does, it needs either its own handler or an update to the new name. There is no new logic, so no new test is needed beyond confirming the window still loads the order on open.